The login-notice/daily-gift test and the prize-box/server-gift test set up state such as login_gift_flag, login_day and reward_info on the current player right after boot, and then start the game again. They should prepare the player that the restart actually logs in as, which is the saved account. Otherwise the setup may not reach the session under test, and the tests may pass or fail for the wrong reason.

Today both tests take Game.Me right after Game.Boot() and change its BaseInfo or UserData before calling StartAgain() or granting a server gift. The restart logs in again from the saved settings. Game.Me is probably only the client's view of the current session. It may not be the server-side record that the next login reads, and it may not be set yet once boot returns. So the gift flags and reward times the tests rely on are not reliably on the account the second start uses. I want the tests to fetch that player from the server world by the saved user name, Game.User.name, through World.FindPlayer, and put that lookup in one small helper that both tests share.

I could instead restart first and then edit Game.Me. But the login notices and the daily gift are decided during that login, so the state has to exist beforehand. If FindPlayer finds nothing, the test fails at once on a null rather than quietly testing nothing. The tests should pin down that the notice, the gift and the prize-box behaviour come from the state prepared on the saved account.